The projectile scripts, and several others that spawn effects or pickups, wrap every Instantiate call in explicit GameObject casts and similar redundant conversions. This noise makes the spawning code harder to read and maintain. The calls should read plainly, with no change in behaviour.

In Awake, ProjectileCollision clones Fx_Enable and Fx_Disable once, at the projectile's position and rotation, and stores them in Fx_EnableClone and Fx_DisableClone. Both results are cast to GameObject. When the source argument is itself a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I want to drop it rather than switch to "as GameObject" or an explicit type argument, because either of those just trades one kind of noise for another. Before I do, I need to confirm that Fx_Enable and Fx_Disable are declared as GameObject. If either one is typed as a plain Object, the non-generic overload would be chosen and the assignment would stop compiling.

The same cleanup applies to the other scripts with the same pattern, including redundant Component, Behaviour and Action casts and float casts on literals. Runtime behaviour must stay identical. The check that matters is a clean compile. After that, a smoke test should confirm that a projectile still shows its spawn and impact effects on every enable.